The project doesn't compile. Prod_HomepageButtons and its nested channel classes are split across many partial files, and several pieces repeat the same Product, Channel and Serializable attributes. Each type should carry its identity attributes exactly once, so that the build succeeds and every registered GUID stays unchanged.

In this file, Prod_HomepageButtons carries Product("BCU7", "2812A022-…") and Serializable, Channel_Page15 carries Channel("BE379BCC-…"), and Channel_Page15_Md_TV_Sender4 carries Channel("B0C04958-…"). Other pieces of the same partial types repeat those attributes. The compiler merges attributes across partial declarations, so a single-use attribute such as Serializable becomes a duplicate and breaks the build. I strip the repeats from this piece and leave Channel_Page15_Md_Mute's attribute here, since its twin elsewhere loses its copy.

Merging everything into one file would also fix it, but that churns far more code. The edge case is dropping an attribute from every piece, which would silently lose a type's registration. I still need to confirm that exactly one piece keeps each attribute. Alongside this, the Page18 file's references to global::ResourceFactory need to point at the namespaced ResourceFactory. A reflection test should check that each type has exactly one attribute, with the GUID passed to Initialize.